When a split overlaps, AddMarker also writes TCCP, plug-in, VOX and recording markers into the old recording even when the licence does not allow markers. A demo recorder should store no markers at all, including in the old recording during an overlap.

Today AddMarker applies the block-marker and mic on/off settings, then passes the marker to m_trex.AddMarker with the current time and offset. When IsOverlapping is true and m_oldRecording exists, it also writes straight into m_oldRecording.MarkerList with the offset m_referenceMSBeforeSplit + m_currentOverlapInMiliseconds. That direct write never looks at the licence, so the old recording can get markers the licence does not cover. The current-recording path probably handles the licence inside m_trex.AddMarker, but I still need to confirm that.

The smallest fix is to add m_trex.LicenseApplication.MetaData to the overlap condition and update the doc comment to match. I would not return early from the whole method, because that would change how the current-recording call behaves. The test should use an unlicensed recorder in the recording state to check that the old recording's MarkerList stays empty. It should then switch to the licensed state for the existing block-marker checks and restore the unlicensed state afterwards.